The shared GPU drawing helper's option only says whether to prefer software, which is not what callers need. The Aero glass renderer draws into a freshly allocated, empty buffer, so there are no existing pixels to bring into the surface first. Callers should be able to say whether the buffer's current contents must be kept before drawing.

Right now AeroGlassRenderer allocates a new pixel array sized width × height × 4 and passes it to SkiaGpu.Draw with preferSoftware: false. It then paints the whole background onto the canvas from the capture and palette. That flag only chooses a backend. It says nothing about whether the buffer's prior contents matter. For this caller they never do, because the array was just created and holds only zeros. I am reworking SkiaGpu.Draw so its boolean is loadExisting: whether the existing bytes are loaded into the drawing surface before the callback runs. This call passes false because the renderer produces every pixel itself.

The signature change breaks only those other callers of SkiaGpu.Draw that name the argument preferSoftware; callers that pass it by position still compile. Each one still needs a look to decide whether it draws over pixels it must keep. If it does, it has to pass true so its output does not lose the underlying image. For this renderer, a test should pin down that the output bitmap matches what it produced before, including the clamped 1x1 case.